The dress-up screen code is hard to read because of throwaway names. Examples are item2, catKey2, Found, ix, ii, x, btnSc, and the doubled HandleOnOnVideoClosed handler. Some short-lived locals are also declared only to be used once on the next line. The same problem exists in the sprite-swapping and skin-chooser scripts, which use num, img, comparation, g and animat. I want these names to say what they hold: an index into the shop list versus a position on screen, the worn item versus the candidate. Behaviour must stay exactly the same. This matters because the index-based button callbacks are easy to get wrong.

This is a pure readability pass over the dress-up controller, with no behaviour change. The controller has several loops that drop duplicate categories from currentBodies and currentClothes. Each one fetches a second item into item2 and compares item_category_id. Nothing in those names says which item is fixed and which is being scanned. I'll call the scanned one otherItem. In the replace-by-category code, the worn entry becomes wornItem and its key becomes wornCatKey, so the comparison against catKey reads directly. The category-pruning flag Found really means the category has at least one shop item, so hasItems is the better name. It also drops the capital letter, which doesn't fit local naming.

The index names are where confusion does real damage. The item list uses two counters. ix is the on-screen position handed to _AddItemToView. x is the index into itemsAllShop.payload.items that OnItemClick reads. The existing comment already warns that these differ. Calling them viewIndex and shopIndex makes that warning visible at every use. I'll rename OnItemClick's parameter to shopIndex as well. The outfit view passes ii and x. Those are an item id and a slot position, and OnOutfitItemClick takes them as item_id and an unnamed-looking x, so itemId and slotIndex fit. In the category buttons, ix becomes bodyIndex and clothIndex.

I have to keep the per-iteration copies that the lambdas capture. The comment explains that each closure needs its own index. Folding those into the loop variable would change what gets captured, so only their names change. _AddItemToView's parameter becomes siblingIndex. The post-increment on it stays, since it has no effect either way and removing it isn't this task. btnSc becomes buttonCloth there and in RefreshItemsView_Prices.

Where a local exists only to be dereferenced once, I'll inline it. This applies to the sprite load in the image callback, the Image lookups on category buttons, and the obj feeding GetComponent<Button>. The evaluation order is the same, so nothing observable changes.

HandleOnOnVideoClosed is a typo-like doubled name, and it becomes HandleOnVideoClosed. It is subscribed, unsubscribed in both handlers, and unsubscribed in the not-shown branch. Every one of those references has to move together. A missed -= would still compile as long as the old name existed. After the rename, a missed reference simply won't compile, which is what I want. The popup lambda parameter button shadows the idea of a UI button, so I'll rename it videoResult. The category-id and null-key assumptions flagged in comments stay as they are, since fixing them is out of scope.

The sibling scripts get the same treatment. OnAvatarColorClicked's img becomes skinIndex, and its comment is updated to match. DressUp and SetSprite take spriteIndex. comparation becomes buttonName. DressUp inlines the selected GameObject lookup. SkinChooserUIManager's g and animat become panel and panelAnimation. Both are private fields, so I should check that nothing serialized depends on those names. Neither is marked SerializeField, so probably nothing does.

Testing is mostly about showing equivalence. It should be pinned down that clicking a shop item still resolves the right item by full-list index when earlier categories are filtered out. Outfit buttons should still pass the item id. The rewarded-video path should subscribe and unsubscribe the closed handler exactly once each. The duplicate-category cleanup should leave the same lists as before.